When a user switches quickly between employees, the occupancy history list can end up showing another employee's records, or records from two employees mixed together. An earlier load can also clear the list after a newer one has filled it. The history shown should always belong to the most recently selected employee only.

LoadEmployeeHistory either creates CurrentHistory or reuses it. It then awaits GetPreviousOccupancyRecordsAsync and GetDongasAsync, and after that appends records to the shared collection. On failure it clears that same collection. If a second call starts while the first is still awaiting, both calls can append into CurrentHistory, so the records end up interleaved. A slow call that fails can also wipe out the results a newer call has already put in. The problem is that nothing ties a completed request to the selection that started it.

I'll add a counter, historyVersion. Each call increments it and keeps its own copy. After the awaits, if the copy no longer matches the counter, the call returns without adding anything. In the error path, it clears the list only when its version is still current. Cancellation tokens would also work, but the query methods take only an employee id, so a counter is the smaller change.

A stale call returns true. That is probably fine, but whatever uses the return value still needs a look. A test should start two loads whose queries finish in reverse order and check that only the second employee's records remain. Another test should check that a stale failure does not clear newer results.